A new PCI7230 is not usable: the card never reports input changes through OnInputState. A PCI7230 that is dropped without Dispose also keeps its native state, so the card it opened may stay claimed. It should work right after construction and always free the card.

The class keeps an InputStateCallback delegate and a GCHandle, and ReleaseManaged frees that handle. But I see nothing that builds the native pci7230_impl with a callback pointer, so m_impl_p probably stays unset until I add a constructor. The constructor creates the delegate around InputStateChanged and keeps it alive with GCHandle.Alloc, because the native side holds only a function pointer and the GC must not collect the delegate behind it. It then allocates sizeof(pci7230_impl) through Module1.@new and passes the pointer from Marshal.GetFunctionPointerForDelegate to Module1.Construct. The delegate is created first, so the pointer is valid before native code can use it.

I also add a finalizer that calls Dispose(false). Then an instance that is never disposed still reaches the native teardown, which releases the card. I still need to check that the Dispose(false) path skips managed work and only destroys and deletes the native block.

A test should open card 0, write outputs and read them back, and confirm an input change is heard. After dispose, a further change should reach nobody and the card should open again. It should also check that -1 reaches the driver as card 65535 and is refused.